Exporting a priced budget fails in two ways. In the import step, a row whose column‑8 cell is empty, or for which no column 8 is configured, throws a null reference error instead of being treated as having no value there. And when I press Save, the copy of priced columns into the output grid runs on the background thread while the progress window is up, touching grid controls from the wrong thread. Both should just work: empty or unset column‑8 cells count as blank, and the save completes reliably without cross‑thread grid access.

In two places the import loop decides `pridatPlnou` by reading `gridDesktop1.Worksheets[_list].Cells[pametPol[8].Trim() + (excelRadek + 1)].Value.ToString().Trim()`. An empty cell has a null `Value`, so the `ToString` throws, and the existing comment already says as much. There is a second hazard: if `pametPol[8]` is an empty string, the cell address is just the row number, which is not a valid reference. I will short‑circuit. First I check that `pametPol[8].ToString()` is not empty. Then I check that the cell's `Value` is not null. Only then do I compare the trimmed text with "". Blank, unset and null all give `false`, which matches the intent that a row is added only when that column holds something. I will update the comment in the first spot and make the same change in the second branch around line 633, so the two stay consistent.

For saving, `buttonUlozit_Click` starts a worker that calls `PrenescenyDoVystupnihoGridu` directly while the progress window is shown modally. That method writes into gridDesktop3, a UI control, so running it off the UI thread is the likely cause of the failure. The smallest fix is to keep the worker and its `th_end`/`CallContext` setup, but marshal the copy back with `this.Invoke(new MethodInvoker(...))`. The modal window's message loop pumps the invoke, so there is no deadlock. Making the method thread‑aware internally would be more invasive. Dropping the thread entirely would change how the progress window behaves. I will adjust the summary to describe the new flow.

Tests should cover the following. Import a sheet where the column‑8 cell is empty, and one where column 8 is unconfigured; neither should throw, and neither row should be added in that branch. Save should complete and produce an export with the priced columns filled. I still need to check whether `th_end` is set after the copy so the progress window closes.